Adding members to a static list segment does not work. The call goes to the wrong MailChimp endpoint and sends the batch as a single meaningless string, so no member is ever added. In the template listing call, the "user" flag is also sent under the wrong parameter name, so the service likely ignores it. Both calls should reach MailChimp in the form it expects.

The static-segment member add currently posts to "/lists/static-segment-add.json". That endpoint probably creates a segment rather than adding members to one. It also sends "batch" as Batch.ToArray().ToString(), and that yields the array's type name, not the addresses. MailChimp reads array arguments as indexed form keys. So I send each address as "batch[i][email]", trimmed, and target "/lists/static-segment-members-add.json". An empty Batch then sends no batch keys at all. The response parsing into ListStaticSegmentAddMembersResults stays as it is, but it still needs a check against what the members-add endpoint actually returns.

In the template types block, "types[gallery]" and "types[base]" already use the nested-key form, but the user flag goes out as plain "user". I rename it to "types[user]" to match, and leave the defaults as they are. A test should capture the outgoing arguments and check three things: the endpoint path, one indexed email key per batch entry, and that the "types[user]" key is present.